The wait watchdog only works once per session. After one timeout, a later stuck Wait panel never brings up TimeOut again. Signing up in that same session also leaves it half-signed-in: profile saves do not reach the new account. Both should behave as in a fresh signed-in session.

When the Wait panel is visible and `waittime` is set, Update clears `waittime` and starts `WaitTimeCheck`. Nothing sets `waittime` back, so the check can start only once per session. The existing test only works because it quits and relaunches between the two timeout scenarios. I could reset the flag when Wait hides. Instead I set `waittime = true` at the end of `WaitTimeCheck`. That way only one check runs at a time, and the next Wait showing gets a fresh one. I update the comment in Update to match.

The test now stays in one session. It times out as a guest, signs bob up, and waits long enough for the sign-up's own Wait check to finish before the server goes silent. Only then does it expect the second timeout.

Signing up in-session has its own gap. The sign-up wait loop should also wait on slots 3 and 4. On success it needs `GameUser.UpdateClass()` and `Setting.first = false`, so the session probably counts as the new account. The sign-up test should pin this down: a profile mail save after sign-up must change alice's stored mail.